Mirroring a point or text about a line gives wrong positions. When the reflection goes through the general (Else) path, the target ends up in a wrong place instead of at its mirror image across the line through the two given points. Mirrored output should land at the true reflection of the target about that line, so that flipped drawings stay correct.

In the general branch of the Hanten module, the target is shifted so the first point is at the origin, and then Rotation.MojiRotation turns it. Several things feed that call wrong values. dblEndX and dblEndY subtract dblOldX and dblOldY from dblX1 and dblY1 themselves, so the line direction is always zero. The Atan results are multiplied by PI/180, which treats radians as degrees. The Debug label reflects that mistake. The target's angle divides dblMoveY by the absolute dblTarGetX, not the shifted dblMoveX. Finally, dblKaku is the mirrored angle, 2θ−φ. Passing it as the turn amount rotates a vector that already sits at φ, so it overshoots.

I will build the direction from dblX2 and dblY2 and convert with 180/PI. My reading is that MojiRotation probably expects degrees, but that still needs a check. The target angle will use dblMoveX, and the rotation will be by dblKaku minus dblAfterKaku. I am keeping Atan and not switching to Atan2. The line angle is only needed modulo 180, and the rotation 2θ−2φ only shifts by full turns when φ is off by 180, so quadrant loss is harmless. Division by zero gives an infinite ratio for a vertical line or a vertical target offset, and Atan handles that. A target on the first point gives 0/0 and NaN, so it needs a look. Tests should check reflection across diagonal, vertical and horizontal lines, and targets in every quadrant.